The explorer bar's separator element delegates its drawing to an unclear helper named `jg`. It also imports the toolbars and scripted-styling namespaces, which it does not need. The explorer bar should build and draw its separators using only its own helpers and the shared Win namespaces, so it stops depending on the toolbars assembly.

Right now SeparatorUIElement's DrawForeground hands drawing straight to jg.DrawExplorerBarSeparator, passing drawParams and this.Item. The file imports Infragistics.Win.UltraWinToolbars and Infragistics.Win.ScriptedStyling.Internals, but nothing in the separator element appears to need either of them. The splitter element already moves its indicator drawing to ExplorerBarDrawingHelper. So the cleanest fix is to route the separator through that same helper with the same arguments, rather than keep a second, unclearly named entry point.

With that done, I drop both unused usings here, as I am doing in the sibling explorer-bar files. The call signature stays the same, so drawing behaviour should not change, provided ExplorerBarDrawingHelper.DrawExplorerBarSeparator exists with a matching signature; I still need to confirm that. I also need to check that no other file still references jg. A test should render a separator item and confirm the line is drawn as before, and confirm the project compiles without a reference to the toolbars assembly.